The multiplayer tests start three copies of the game and play two separate games. One game stops after a single move to check that the players' hp agree on every copy. The other replays that same opening and goes on to the end screens. The second game covers everything the first does, so one test should play a single game to its end and check the hp agreement along the way.

Today ThreeCopiesPlayAMoveAndAgreeOnThePlayersHp and AGameEndsOnEveryCopyWithTheScreenOfEachRole both call Join and Move(1, 5), so each run of the suite starts the copies and plays the same opening twice. I am merging them into ThreeCopiesPlayAGameToItsEnd. It reads the guardian's objective first, to decide which guardian screen to expect. Then it plays Move(1, 5), checks the icon lines on every copy against each survivor's, plays Move(4, 4) and waits for the win and lose screens. I am adding a one-line comment saying what the game covers.

The problem is "go shown". Move currently waits for it before typing a room. The hp check loop already waits for "go shown" on each survivor, and WaitFor probably moves past what it has seen. So a second wait inside Move(4, 4) would look for a showing that never comes, and the test would hang. I am taking that wait out of Move and leaving it only in the check loop. The first Move then types a room without waiting for the button. I still need to confirm that Join, or the objective wait, leaves the survivors' rooms on screen by then. If it does not, the click is probably ignored and "go enabled" never arrives. The merged test should still pin down both things: the identical icon lines across copies after the first move, and each role's own end screen.